A web grid cannot be exported to a Word document today. Users want to write a bound grid's header and data rows into a table in a .docx file, with events to adjust or cancel rows and cells, so the data can be shared outside the page.

The Word exporter builds a table from the grid's fields. For each field it needs to know three things. It must know whether the field is hidden because a containing group field is hidden. It must know how many header rows the field's caption spans. It must know what caption, if any, the field's footer shows. This field class already exposes VisibleIndexResolved for placement, but it has nothing for these three. I'd rather not have the exporter type-check for group or footer-bearing fields. Instead I give the class neutral defaults. HiddenByParent is false. RowSpanInternal is 0, which by convention means a single row. FooterCaption is a public virtual FieldCaption that returns null, so field types that do carry a footer can override it.

The exporter has to handle these defaults. A span of 0 must be read as one header row. A null FooterCaption should probably mean no footer row is written, not an empty one. I still need to check whether group fields override the first two members elsewhere. A test should bind a small two-column table with two rows, export in Generate mode, and check three things. The document's first table should have exactly three rows. RowExported should fire three times. The saved .docx should contain the header text and the row values.